In the serializer's type-key dispatch, the helpers that read boxed value types (enums and key/value pairs) are named only by their numeric type key (`_11`, `_12`, `_38` and so on). From the dispatch switch, or from a stack trace, nobody can tell which type a helper reads without opening it. I want each of these helpers named for the type it deserializes, so the switch reads clearly and the code is easier to maintain. Behaviour must not change: the same keys read the same types, and a null incoming value still starts from the type's default.

Today the dispatch method switches on an integer key. Reference types go straight to a typed `Read` overload through a cast. The value types go through small internal static helpers named after the key: `_11` for `ThemeCategory`, `_12` for `Stage`, `_38` for `ResponseCode`, `_42` and `_43` for the string-keyed pairs over `Data_BoolString` and `int`, `_45` to `_50` for the vehicle, upgrade, game-event, item and bundle enums, `_52` for the `PBAbstractValue` pair, and `_57` for `Price.CurrencyType`. Each helper exists for one reason, which the summary comment explains. Unboxing null into a value type throws, so each helper checks for null and passes the type's default instead. The logic is fine. The only problem is that the names say nothing.

The cause is simply that the names encode the switch position, not the meaning. A reader looking at `case 48: return _48(value, source);` learns nothing. A name that repeats the key is also fragile: if the key numbering ever changes, the name becomes misleading. Naming each helper after the type it reads keeps it accurate whatever the key is.

The repeated shape suggests collapsing everything into one generic helper over `T`. I'm not doing that. The `Read` overloads are picked at compile time from the static argument type. A generic helper would need a way to reach the right overload for each `T`, such as a delegate, a type switch or reflection. That adds indirection to a hot path just to save a few tiny methods. Keeping one helper per type and giving each a descriptive name (`ReadBoxedThemeCategory`, `ReadBoxedStage`, `ReadBoxedGameEventType`, and so on) is the smallest change that fixes readability. For the `KeyValuePair` helpers I name them after the value type, because the key is always `string`: `ReadBoxedBoolStringEntry`, `ReadBoxedIntEntry` and `ReadBoxedValueEntry`. `Price.CurrencyType` becomes `ReadBoxedCurrencyType`.

The bodies stay exactly as they are. That includes the null-versus-cast ternary and the one odd case in the `PBAbstractValue` pair helper, which uses `new KeyValuePair<string, PBAbstractValue>()` instead of `default(...)`. Its comment already says the two are equivalent, giving a null key and a null value, so I keep the comment and leave the expression alone. The `default:` branch returning null and the direct-cast cases for reference types such as `LevelTargetInfo` and `Price` are unaffected.

Because the helpers are `internal`, other code in the assembly could call them by their numeric names. I still need to search the project for `_11`, `_12`, `_38`, `_42`, `_43`, `_45` to `_50`, `_52` and `_57` to confirm that the dispatch switch is the only caller. Reflection-based lookups by name would also break silently, so that is worth a quick grep as well. I also need to check that none of the new names collides with an existing member of the partial class `AJProtoBufSerializer`, since other parts of the class may already define similarly named readers.

A test should pin down that dispatch is unchanged. For each of keys 11, 12, 38, 42, 43, 45 to 50, 52 and 57, deserializing a known payload should return a value of the expected type with the expected contents. Passing a null `value` should produce the type's default as the starting point rather than throwing. For key 52, a pair with neither field present should come back with both key and value null, matching the comment.